On the commander cross drive, the keyboard controls don't work. Pressing left Ctrl to arm the motor seems to do nothing, and pressing X never leaves the motor running, because the same press that starts it also stops it. A single tap of left Ctrl and then a single tap of X should leave the cross powered. A second X tap should stop it.

In KreuzCommander's update, the block that sets MotorStart to 1 is followed by a separate `if` that sets it back to 0 when left Ctrl is pressed and MotorStart is 1. The first block probably also fires on left Ctrl, so one press arms the motor and then disarms it in the same frame. Making the disarm check an `else if` means only one of the two branches can run per frame, so each press toggles once.

X has the same problem. Both the start block and the stop block test `Input.GetKeyDown("x") && MotorStart == 1`. A press sets motorpower and then clears it straight away, as the existing comment admits. I will record `wasPowered = motorpower` before either block runs. The start block accepts X only when `wasPowered` is false, and the stop block only when it is true. Checking `motorpower` itself in the stop block would still see the value the start block just set, which is why the snapshot is taken first. The panel buttons are left alone: CommanderMotor2Start still starts, and CommanderMotor2Stop or the all-stop button still stops, whatever the prior state. A test should arm with left Ctrl, tap X and assert that motorpower is true. A second X tap turning it back off is worth pinning down too.